The BranchProxy code hardcodes the Direct XML namespace URI as a literal string when it registers the "dir" prefix for its XPath lookups on deposit transmissions. That string can drift from the namespace the rest of the system uses. It should come from one shared definition.

Right now the transformation code builds an XmlNamespaceManager over the document's NameTable and adds the "dir" prefix with a literal URI. It then uses that prefix to select nodes such as /DepositTransmission/dir:Deposit/dir:SourceName. If the literal ever differs from the namespace the deposit documents are written in, SelectSingleNode quietly returns null and the lookup fails with no error. I will point the prefix at Syrinex.Direct.DirectNamespace.Direct. The new tests already refer to that constant for the Direct namespace, so the code and its tests share one source. I will also add the using for Syrinex.Direct.DepositGateway.Common, which other files in this area now import.

I am not adding a second constant local to this file, because that would only move the duplication. A test should take a transmission whose Deposit elements are in the shared namespace and check that the transform still finds and stamps the expected nodes. Other hardcoded copies of this URI probably need a look too.